The logic that builds the grid of missing group exchange rates between a start and end date does not compile against the current entity model. Several entity type names are ambiguous, the selector helpers it calls without qualification do not resolve cleanly, and `TaxYear` no longer carries the flags used to find the first and final tax year. The goal is for this code to build again and still produce the same exchange-rate chains: local to functional, and functional to reporting, for the first and final tax years, and for each tax year in between. That way the missing-rate report keeps working.

Today `CreateDDTMissingGroupExchangeRateXML` loads the group and its reporting currency. For each company group it then walks the tax-year data and, for several chains, looks up the local and functional currency with `FetchHelper.SelectLC` and `SelectFC`. It resolves each currency ID with `SelectCurrency`. It fetches the stored `ERHeader` for each pair with `SelectERHeaderByCurrencies` and orients each output row by comparing the header's `DestinationCurrencyID`. The first tax year is picked as the one whose `HasPreviousTaxYear` is false, and the final one as the one whose `HasNextTaxYear` is false. The `TaxYear` entity holds neither property, so those two lines cannot compile.

The other failures are name resolution. The file refers to `Company`, `CompanyCurrency`, `Currency`, `ERHeader` and `TaxYear` by short name. With the namespaces it imports, those names probably bind ambiguously or to the wrong type. I will pin each to its `RenveFen.Framework.Model.Entities` type with a using alias at the top of the file. Sibling logic files are getting the same treatment, which keeps the approach consistent. Fully qualifying every declaration would bloat an already long method.

The selector calls are relying on `using static RenveFen.Framework.Model.DatabaseSelector`. I am not sure why the bare names no longer bind. It is probably an ambiguity with a same-named member reachable from another import. Writing `DatabaseSelector.SelectGroup`, `DatabaseSelector.SelectCurrency` and `DatabaseSelector.SelectERHeaderByCurrencies` explicitly removes any doubt and matches how other logic files already call `DatabaseSelector`. I will leave the `using static` in place, since other members in the file may still use it. Its exact effect is worth a look later.

For the tax years, I need something derivable from `TaxYear` itself. The year with no predecessor should be the one with the earliest `StartDate`, and the year with no successor the one with the latest. So I order by `StartDate` and take `FirstOrDefault` and `LastOrDefault` respectively. This assumes the years in `data.TaxYears` form one unbroken sequence, which the old flags implied anyway. A few edge cases follow from this choice:
- With a single tax year, first and final are the same year, as the existing comment on `finalTaxYear` expects.
- If two years shared a `StartDate`, `OrderBy` is stable, so list order decides; the old flag-based pick had no defined behaviour there either.
- An empty list still yields null, and reading `StartDate` then throws, just as before.

The comment above `firstTaxYear` still talks about `HasPreviousTaxYear` and should probably be reworded. I will at least note on the line itself that the year is now found by date. No behaviour beyond resolution and the first/final selection is meant to move. The orientation conditions, the chain loops and the per-year lookups on `data.TaxYears[taxYearIndex]` stay as they are. Other files need matching alias and name fixes before the project builds, and those are being handled alongside.

A test should feed company data with several tax years deliberately out of date order. It should check that the first chain rows use the currencies in force at the earliest `StartDate`, and the final rows those at the latest. A single-year case should produce identical first and final rows. It is also worth asserting the orientation rule: when local and functional currencies match, or the stored header points the other way, the row is written in the reverse direction. A reporting currency equal to the functional currency should be covered too.